Arc dimensions on curved walls fail for walls that come from a linked Revit model. Today the wall's faces and ends are not matched when the wall is linked, and the radial reference is not a link reference, so the dimension cannot be created in the host view. Arc-length and radial dimensions should work for linked curved walls the same way they already do for walls in the host model.

The method reads the wall's geometry with get_Geometry and matches faces and end edges against `arc` to find archLengthReference, firstEndReference, secondEndReference and wallOffsetSideReference. For a linked element that geometry comes back in the link's own coordinates, while `arc` is probably already transformed into host coordinates by the caller, so the matching fails. I plan to replace `arc` with the wall's untransformed LocationCurve arc when modelElement.IsLinkedElement. That keeps the rest of the matching code untouched, rather than transforming every geometry object into host space. I still need to check whether `arc` is used again after matching in a way that expects host coordinates.

Later, only the three arc and end references get CreateLinkReference. The existing comment says the radial side-face reference is left unwrapped for links, but that is also wrong for links. I'll wrap it as well. The guard is that it gets wrapped only when LinkedElementId is still InvalidElementId, because it may already point into the link, and wrapping it twice would break it. A test should dimension a linked curved wall, ideally with the link instance moved or rotated, and confirm that all four references resolve and the dimension is created. Host walls should behave exactly as before.